The plant IR compiler is out of step with the compiled program's current shape. Revalidation and the read-only JSON export still refer to program members by names the program no longer uses. Several helpers the export depends on are missing: canonical JSON text, axis serialization, and building arrays and optional numbers. Axis port roles are also taken from tables local to this file rather than the shared plant feature tables. The compiler needs to build against the current program and write complete axis records. Its canonical text must not depend on key order, so that equal documents give equal text and equal hashes.

Today `validateCompiled` reparses the profile and instance from `program.profileCanonical` and `program.instanceCanonical`, compiles them fresh, and returns the recomputed value. `toJson` picks the fidelity label from `featureProjection`, writes `plantIrSha256`, and copies `features` out of the canonical profile text. The program type now exposes these as `profileCanonicalJson`, `instanceCanonicalJson`, `features` and `irSha256`, so each of these references has to follow. I'm keeping the logic exactly as it is. Fidelity is still decided only by whether a feature projection is present. Features are still deep-cloned from the reparsed canonical profile and written only in that case.

The axis compile step chooses port roles by drive kind. `ServoPosition1D` gets one set and everything else gets the VFD set. Those sets should come from `PlantFeatureTables.axisPorts` and `PlantFeatureTables.conveyorPorts`. That way the roles that `exact` checks against the `ports` object are the same roles the feature tables declare everywhere else. A servo axis keeps the axis table and a VFD axis keeps the conveyor table, so the mapping by drive kind is unchanged.

`toJson` also uses `arrayOf` and, through the axes, an axis serializer. `arrayOf` only wraps a sequence of nodes in a `JsonArray`. The axis serializer writes id, kind, unit, and a profile string that is `SERVO_POSITION_1D` for servo drives and `VFD_SENSOR_1D` otherwise. It also writes optional minimum and maximum, initial position and velocity, the eight motion parameters, ports, provenance and calibration. Minimum and maximum are F# options, so a small helper turns None into JSON null rather than dropping the key. That keeps the object shape fixed. Ports come from `MapModule.ToList`, which yields keys in map order, so their order is stable without extra sorting.

For canonical text I considered reusing something like the manifest sealer's approach. It rebuilds a sorted `JsonObject` tree and calls `ToJsonString`. That route has to clone every node, because a node can have only one parent, and the sealer also strips a top-level digest that has no meaning here. Writing text directly is simpler. I copy an object's members to a list, sort them with `compareMembers` (which must compare keys ordinally, not by culture), and join them through `canonicalMember`. Arrays keep their order, leaves use the serializer's own `ToJsonString`, and null becomes the literal `null`. There is no whitespace anywhere. I still need to check that `compareMembers` and `canonicalMember` exist in the other part of this partial class and that they escape keys the way the serializer would.

Edge cases follow from that design. A null member value inside an object has to print as `null` and must not crash; the recursion handles this through the null case. Numbers are formatted however System.Text.Json writes them. Canonical equality therefore means equal serializer output, not numeric equality, and that is fine because the same serializer produced every node. Keys that differ only by case must sort in a fixed order, which ordinal comparison gives.

Tests should check several things. Two objects with the same members in different insertion order, nested inside arrays, give identical canonical text. Array order does change the text. An axis without bounds serializes minimum and maximum as null. A servo axis with a conveyor-only port binding is rejected by the exact-keys check. Finally, `toJson` round-trips a compiled program: with and without features the fidelity string and the presence of `features` should match, and `plantIrSha256` should carry the program's IR hash.